When the game is relaunched while a seasonal event is already running (Halloween, Christmas, Love, Easter, Bee or Ice cream), the event's reward dialogs come up empty. The counters are not shown, the reward entries are not filled in, and rewards the player has already claimed are not known. The next milestone also is not granted when it is reached. A running event should come back after a restart exactly as it was left, with its progress shown and further rewards granted.

Each event's start logic builds its two reward lists only on the first day, when the stored status is 0. After that, the event's PlayerPrefs flag is 1 if it is on, or 2 if it has been switched off. On any later launch, nothing calls startFromHelper on the reward dialogs, such as dialogHalloweenRewards and dialogHalloweenRewards2. So their entries, the home counter and the reward_* booleans read from prefs all stay uninitialised. That is why a relaunch mid-event loses the counter text and never grants the next reward.

I could change every event's start routine to rebuild its lists on non-first days. But those routines are spread across six dialogs, and their first-day logic does more than build the lists. A narrower fix is a single pass in Helper2's startup. For each event whose active flag is not 0 (both 1 and 2 count), it calls startFromHelper on that event's two reward dialogs. The pass belongs after calculateFrienshipGrowth and before the header and button text are set, so the dialogs are ready before the welcome-back flow runs. The keys are event_halloween20_active, event_christmas_active, event_love_active, event_easter20_active, event_bee20_active and event_icecream20_active. I still need to check that startFromHelper is harmless to call when the event's own start has also run it on the same launch.

The test should start Halloween, set the pumpkin count to 49 with the first two rewards claimed, then quit and relaunch a minute later. After the relaunch, the counter should read "49/50", the third entry's title should be "Candies", and reward_bird1 should be true. Then, after claiming the welcome-back reward, breaking one object should grant oSpawner1 and show "50/100". SessionTests.Relaunch has to become internal so the test can use it.